When I search memory for selected text on a line whose whole-line search has not run yet, that line is treated as already searched. The whole-line search, including the one in the background, then never runs for it, so its normal memory matches never appear. A selection search also throws away the whole-line matches a line already has. A selection search should only show matches for the selection. It should not stop the line from being searched normally later, and it should not delete results found earlier. Its own matches must still show in the memory grid and boxes.

Right now RegisterSearchedTM sets TMRTMFinished on the line every time, whatever IsWhole is. The search routine also calls RemoveResultFromTMByChangingFilter before any search, whole-line or selection. So a selection search on a fresh line marks it finished. The next whole-line search sees the flag and skips the line, and GetNotSearchedLineNom probably treats the line as done too. Because the removal runs first, a selection search on a line that already has results also wipes its whole-line relations.

The fix is to set TMRTMFinished only when IsWhole is true, and to remove old results only before a whole-line search. A whole-line search has to clear first so the same pairs are not added twice. A selection search adds rows of its own kind. I also keep the removal out of the background worker (IsBackgroundWorker). The worker runs while the user is on some other line, and it should not change the window's bound tables under the current view. It only runs for lines that are not yet finished, so there should be no old rows for it to duplicate. I still want to check that this holds.

Once the flag stays false, something else changes. TMDataGridView_RowsAdded fills in the grid only when the current line is finished, and RefreshTMStrBox uses the same test. A selection search on a fresh line would then produce rows that never get styled, and the TMStr boxes would stay empty. Both tests need to pass when the grid is showing a selection search, which is when TMDataGridViewIsWhole is false. That state already exists, so I would rather use it than add another marker.

The test should pin down both failures. With automatic search off, go to the second line, select "book", and run the selection search. TMStr1Box must show "The book is blue.", which proves selection results display without the flag. Then turn automatic search back on and return to the first line. The background worker should still search every line, because the selection search did not mark anything finished. After a selection search on the first line, the grid should hold one row, "This is a red pen.". TMRelation should still contain non-self rows for that line's TranslationID, which shows the earlier results survived.